The width/height input panel, like its X/Y counterpart, tags its two text boxes with values from a private coordinate enum that nothing appears to need. The unused tagging clutters the panel and suggests a dependency that isn't there. The panels should keep behaving exactly as they do.

In the panel's setup, txt_Width and txt_Height each get a Tag set to a value of the private enuCoordinate enum (Width, Height). Each box already has its own TextChanged handler, txt_Width_TextChanged and txt_Height_TextChanged. The shared Txt_KeyDown switches on e.KeyCode, so the handlers probably never need the Tag to tell the boxes apart. That makes both the Tag assignments and the enum dead weight. I still need to check that nothing reads Tag, in this class or from outside, before I drop them. The point panel does the same thing with X and Y, so I'm cleaning up both panels together.

Another option is to keep the Tags and route both boxes through one handler. That would change behaviour for no gain, so I'm only removing the assignments and the enum. The enum is private, so once the Tags are gone nothing else in the class should need it. A quick check should confirm that typing in each box and pressing keys, including Enter with QuitOnEnter set, still behave as before.